Only the first number key casts a spell from the hotbar; keys 2 through 9 do nothing. Also, clicking on transparent colliders under the mouse doesn't filter by layer, so unrelated objects get hit. Both should work as intended so players can cast from every hotkey and select correctly.

In UseKeyboardHotkeysToCast the loop runs only while i < 1, so only slot 0 is checked. The comment says KeyCode.Alpha0 + i + 1 maps slot i to key i+1, so widening the bound to 9 covers keys 1 through 9. I'm keeping that mapping and not adding Alpha0. The loop body probably indexes a hotbar slot collection, so I still need to confirm it has at least nine entries, otherwise the higher indices could go out of range.

The mouse raycast calls Physics.RaycastAll(mouseRay, (int)TransparentCollidersLayer). As the existing comment notes, that overload treats the second argument as maxDistance. So there is no layer filter, and the mask value becomes an arbitrary distance. I'm using the three-argument form with float.MaxValue as the distance and TransparentCollidersLayer as the mask. That gives unlimited range and filters only that layer, and the stale comment goes away. A test should check that each number key 1–9 triggers its slot, and that RaycastAll returns only hits on the transparent-collider layer at any distance.